On Mono, typing a number into a NumericUpDown and then clicking the button can make the dialog act on the box's old value. This affects the Go To byte index, the cut offset and length, and the new file size. All three should use the number the user actually typed.

Right now the Go To form, the cutter and the size setter each read their box's Value straight away, in GetByteIndex or in the button handler. Under Mono, Value can still hold the old number after a single typed change when the button is clicked, because the text has not been committed yet. Text does hold what the user typed. So I want one shared helper in SharedHelpers. It tries to parse box.Text as a Decimal, clamps the result between Minimum and Maximum, assigns it back to Value, and returns Value. If the parse fails, it just returns the current Value. I am writing it back to Value rather than only returning the parsed number so the box shows what gets used. Clamping matters because Value throws when it is set outside its range.

The three callers swap box.Value for the helper. The tests should set Text, not Value, so they exercise the typed path. For the size box, the test types two values in a row (6, then 5), pressing the button after each, to pin down that the second typed change takes effect too.